The production tests drive the UI by reaching into scene objects and calling a button's onClick.Invoke() directly, typing straight into popup input fields, and then stepping a frame by hand. This bypasses the input path a player actually uses, so a test can pass even when a button is hidden, disabled or wired wrongly. The tests should press panel buttons, bar-card buttons and popup fields the way a player does, through the game's press commands. The supply-centre test should also be rewritten so that the goods reach the centre the way they do in play, carried by a depot's drones, and are not added to its stack by hand.

Today the depot tests get the selection panel's item button through Game.Scene<SSceneHud_Selection>().uiSelection.item.uiItem.button, call onClick.Invoke() on it, and then run "frames 1". The number-popup test does something similar. It finds the CUiBarElement for the depot, invokes _numberBt, writes "3" into popup.inputField.text and invokes buttonConfirm. The pump rotation test invokes buttonClockwise directly. Each of these calls skips the press pipeline that the other steps already use, such as "press SSceneUIOverlay.OnClickInfinite". Because of that, the tests never check that a control can actually be pressed, and they have to add the frame step by hand.

The press command already reaches fields by dotted path, for example "press SSceneUIOverlay.OnClickInfinite". So scene-rooted controls can go through strings like "press SSceneHud_Selection.uiSelection.item.uiItem.button" or "press SSceneHud_Selection.uiSelection.rotate.buttonClockwise". The popup field takes a value argument, as in "press SSceneUIOverlay.popup.inputField 3", and I can chain it with the confirm press in one Game.Do call. Bar cards are different because there is no fixed path to them: each is one CUiBarElement among many. For those I use Game.PressOn<CUiBarElement>(predicate, "_numberBt"), which builds a press command for the element that matches the predicate, the same way the building helpers now handle PickCreative and PickInPopup. I assume the press pipeline advances frames itself, so I drop the explicit "frames 1" calls and should confirm that the asserts still see the updated state.

The second pass through the number popup, where the player picks infinite, needs the card pressed again. The old code reused the cached card reference. The new code looks the card up again by e.Item == depot, which is sturdier if the bar rebuilds. I keep the check that popup.goRoot.activeSelf is true after the first press, so the test still proves the popup opened before anything is typed into it.

The J43 supply-centre test fills the centre's stack by hand with goods.Add(goods.nbMax) and then checks that the stack went down and the city's score went up. Changing model state directly is exactly what these tests should avoid. The player-facing way to feed a centre is to place a depot near it. A creative depot makes its own item, so I switch creative mode on and use PickCreative(Item("depotCreative")). I place it on the first FreeLand hex within 2 of the spot, pick goods in the popup the depot opens, run 300 fast frames and assert that the city's score is above zero. The old "goods taken" check no longer makes sense, because the centre's stock is now fed all the time, so only the score check stays. The test's name and comment change to say that the goods are brought to the centre.

Creative mode is global state, so I set GCreativeMode.creativeOn = true and reset it in a finally block. That way a failed assertion cannot leave the other tests in creative mode. I need to check that HexesNear(spot, 2, FreeLand) finds a free hex near the second city and that the drones' range covers the centre from that distance. I also need to check that PickCreative works right after creative is turned on, since the bar only shows the creative group once creative is on.

What the tests should pin down stays the same: the depot's item is set to goods through the panel, nbOwnedMax becomes 3 and then -1, the pump turns clockwise, and the city scores goods that a drone delivers.